NineSliceBase can be built only from a single corner size, passed as topLeft. Callers that describe a nine-slice with a full slicing grid rectangle have no way to give it and get it back later. They need to pass the rectangle when building the component and read it afterwards.

Today NineSliceBase takes an image, a width, a height and a float topLeft. It stores topLeft in TopLeft and calls Resize. Nothing in the class records a full grid, so a caller holding a Flash-style Rectangle for the slicing grid has to pull out one number itself, and the other edges are lost. I'll add a constructor that takes Ixtarex.Engine.UI.Flash.Geom.Rectangle. It chains to the existing constructor with the rectangle's X as the corner size, so TopLeft, sizing and Resize keep their one code path, and then it keeps the rectangle in a read-only SliceGrid property. Drawing stays as it is: only the corner size matters for rendering, and the grid is kept for callers to query.

One edge case: the chained constructor uses only X. If the grid's Y differs from X, the top edge still renders at X. That matches how TopLeft works now, but it belongs in the doc comment. Instances built the old way will have SliceGrid left at its default, which callers probably should not rely on. A test should build one from a rectangle and check that TopLeft equals its X, that SliceGrid comes back unchanged, and that the width and height given are applied.